Several static helpers in the Android country detector declare a local, set it to a placeholder default, overwrite it right away with the Java call result, and then return it. The dead defaults suggest a fallback that never happens, so readers can be misled. The helpers should return the native result directly and behave exactly as they do now. The same cleanup is wanted across the codebase.

Right now GetCountryCode and GetLanguage each set a string local to string.Empty, then assign it the result of CallStatic<string> on DeviceRegionCollector, and return it. IsCoarseLocationGranted starts with isGranted = true and a comment saying that value is always overwritten by the Java result. None of these defaults is ever read. The empty-string one is the bigger problem, because a reader could think the method never returns null. The existing comment already says the Java value may be empty or null, and that stays true. So I return each CallStatic result directly and drop the dead local and the now-pointless comment. I keep the unchecked-value comment, and I leave the PhoenixDebug.LogError call ahead of the lookup in place.

I could add a null-to-empty guard, but that would change behaviour, and callers may depend on the current values, so I'm not doing it here. The same pattern shows up in the iOS detector, SplashScene, FirebaseNotifications, AnalyticsManager and AndroidPermissionGranter, and I'll fold those in the same way. A test should pin down that each method passes the Java return value through unchanged, including null and empty strings.